The layout preview leaks resources. Opening the launcher registry key leaves handles open, and so does creating it when it is missing. Every control drawn on a repaint leaves a string format object undisposed. The rootpfad field starts as null. These should be cleaned up so that repeated previews stay stable.

In LoadFolderInfos I open the launcher subkey under Registry.CurrentUser and create it if it is missing, but neither the opened RegistryKey nor the one returned by CreateSubKey is ever closed. A using block around the OpenSubKey result handles the first. Calling Close directly on the CreateSubKey result handles the second, since I only need the key to exist. The null check still works inside the using, because disposing a null reference in a using is fine. In the paint handler a StringFormat is made per node in xmlControls and never released, so I dispose it right after DrawString. A using would also work, but a direct Dispose keeps the existing structure.

rootpfad is declared without a value. I initialize it to an empty string so that later string operations on it probably don't hit a null before a folder is chosen. A test should confirm the key gets created when it is absent. It should also confirm that repeated repaints don't grow the GDI handle count.